The ImportOceanRoleBadge business object declares its two parent relation properties, Badge and ImportOceanRoleSetting, with a query direction that does not match how parent lookups are marked elsewhere in the model. Both should be declared as parent lookups so the persistence layer resolves them consistently.

Right now the Badge and ImportOceanRoleSetting properties on ImportOceanRoleBadge carry RelationProperty attributes with QueryDirection.Direct. Both navigate from the junction row up to its parent, through Badge_ImportOceanRoleBadge and ImportOceanRoleSetting_ImportOceanRoleBadge. The ImportOceanRoleSetting class is being moved onto the same vocabulary. Its parent properties ImportOceanRole and Representation go from Forward to ParentQuery. Its child list ImportOceanRoleBadges goes from Inverse to ChildQuery. Direct is probably an older or mismatched name, so these two properties should become QueryDirection.ParentQuery. That keeps the two ends of ImportOceanRoleSetting_ImportOceanRoleBadge as a ParentQuery/ChildQuery pair.

I'm changing only the enum value and leaving the relation names alone, because those names have to match EntityRelations exactly. The getters stay as they are. I still need to check that ParentQuery and ChildQuery exist in the QueryDirection enum being built against. I also need to search for any other remaining Direct, Forward or Inverse usages. A test should load an ImportOceanRoleBadge and check that Badge and ImportOceanRoleSetting resolve to the right parents.